When converting lines to curves, the original line is deleted even when drawing its replacement fails. Work is silently lost. The source line should be removed only when a curve was actually drawn in its place. If drawing fails, the line should be left in the document.

Right now, in both branches that draw a curve for a line, the code calls DocumentUtils.DeleteElement on lineInfo.Element no matter what. It does this after checking whether mc1 is null. The first branch even carries a comment saying the source line goes away when drawing returned null. So any line whose drawing fails disappears, and nothing replaces it. I'm moving the delete inside the mc1 != null block in both places, so deletion happens only after the drawn curve has been added to drawedCurves.

One alternative is to delete every line first and restore them later. That would be more complex, and the null check is already the natural gate. Once this is done, the count of drawn curves should probably match the number of deleted lines. The count message and Succeeded logic below only look at drawn curves, so they should stay consistent, but I'll check them. A test should feed in a line whose drawing returns null and assert that it still exists. It should also assert that a successfully drawn line is removed.